The web widget and non-reactive web widget interface groups are being reorganised into static containers that are brought in with `using static`. After that move, the bare name `IInputParameter` in the explicit `IArgumentParametersConsumer<IInputParameter>` implementations of this node may no longer bind to `ServiceStudio.Model.Interfaces.IInputParameter`. It can become ambiguous or bind to the wrong type, and then the class breaks the build or stops implementing the consumer interface it is meant to. These members have to keep implementing the consumer interface over the model-level input parameter type, with no change in behaviour.

This node explicitly implements `IArgumentParametersConsumer<IInputParameter>`. `OnBeforeSynchronizeArguments` returns null and the after-hook does nothing. `Arguments` casts the node's arguments to `IArgument<IInputParameter>`. `ParametersProvider` returns `Query`, and `ParametersProviderPropertyDescriptor` returns `QueryPropertyDescriptor`. `PreviousParametersProviderValue` is null. `CreateNewArgument` builds a `ServiceStudio.Model.Argument` parented to this node. All of these signatures use the simple name `IInputParameter` and depend on ordinary using-directive lookup.

The problem comes from the wider reorganisation. Sibling files are switching `using ServiceStudio.Model.Interfaces.WebWidgetInterfaces` to `using static`, which suggests those groupings are now types rather than namespaces. Once a file imports a static container, any nested types with common names become candidates during lookup. Several sibling files respond by adding an `IInputParameter` alias to `global::ServiceStudio.Model.Interfaces.IInputParameter` and by fully qualifying `IObject` in `GetNamePrefix`. That points to the simple name probably being ambiguous or being captured by a nested type. If that happens, the explicit implementations would either fail to compile or name a different generic interface than the one the class declares.

I am fully qualifying the generic argument in every explicit member signature. The other option would be to lean on a file-level alias, as the siblings do. Spelling the name out in the signatures pins these members to the exact interface, whatever using-directives end up in the file, and the member names stay searchable. The cast inside the `Arguments` getter still uses the simple `IInputParameter`. I need to confirm it resolves to the same type in this file, either through an alias or because nothing conflicts. If it did not, the cast would target a different `IArgument<>` instantiation. It would still compile, but it would likely fail at run time.

None of the bodies change, so behaviour should stay the same. The check that matters is compilation. The class must still satisfy `IArgumentParametersConsumer<ServiceStudio.Model.Interfaces.IInputParameter>`, and argument synchronization tests should still create arguments through `CreateNewArgument` and read parameters from `Query`. Any other consumers of the old `IInputParameter` name in files that now import the static containers need the same treatment.